When a configuration file such as datatier.xml is missing, the admin window fails during construction. The load handler never gets to report which file is absent. The window should open normally and show a single error naming the missing configuration file.

Right now the constructor calls lockAllConfigurationFiles. It locks each file through lockConfigurationFile, which uses File.Open with FileMode.Open, and that throws when a file is missing. So construction fails before the load handler can report anything, which is what the existing comment describes. I'll make lockConfigurationFile return null when File.Exists is false and update that comment. Catching the exception in the constructor looks like an alternative, but then every stream would have to be guarded anyway, so I'd rather skip just the missing file. A missing file has nothing to lock, so returning null is harmless. The catch is that unlockAllConfigurationFile then calls Close on streams that may be null. It needs null-conditional calls.

The test has to close the open window first. It then calls unlockAllConfigurationFile so the file can be deleted, deletes datatier.xml, and reopens the window. It should assert that the window is Visible and that exactly one dialog was seen, reading "Error: - Data tier configuration file does not exist!\n". Whether any other code reads those stream fields and would meet a null probably still needs a look.